A few local color and brush variables in the window chrome and button palette code have names that don't match what they hold. One is called `cream` but reads the cream-2 resource. Another is called `cream` but is plain white. A third is called `borderHover` but is only ever used as the resting border. Rename them so each name says what it holds, with no visual change, so future edits don't pick the wrong value.

In `WindowChrome`, the local `cream` reads `CYREZACream2Brush`, while its sibling `cream3` reads `CYREZACream3Brush`. That asymmetry suggests a plain "cream" resource is involved, and there isn't one. I'll rename it to `cream2` and update the one use, `ButtonHoverBackgroundColor`. In `ButtonPalette`, one `cream` is `new SolidColorBrush(Colors.White)`, and a comment has to explain that it isn't cream. Calling it `white` makes that comment unnecessary, so I'll delete the comment. The `borderHover` brush is passed only as `border`, and the existing comment says `SetPalette` copies it to the hover and pressed borders. `border` is therefore the honest name.

I'm not changing any values. Fixing the names is better than re-pointing resources to match the names, because that would alter visuals. Each variable is local, so only its in-method uses change. Any test only needs to check that the colors passed to the title bar and to `SetPalette` stay the same.